The phone test harness lets tests touch app code and UI state from the test thread: starting the app, screen commands, and direct calls such as executing view-model commands, tapping gesture recognizers, or resuming. Those should all run on the app's main loop, with the app settled afterward. That way UI work happens on the thread the app expects and tests behave consistently.

Right now `Phone.Start` sets settings, builds the phone, calls `SendStart` and settles, all on whatever thread the test runs on. `Do` calls `Screen.Run(command)` straight from the test too. Tests that need a call the screen cannot make reach past the harness. They call a view model's `NavigateCommand.Execute`, call `SendTapped` on a gesture recognizer, or call `App.SendResume`, then `PhonePlatform.Settle()` by hand. Some of them never settle at all. That work does not run on the main loop, so it can race with UI work that does.

I will route everything through `PhonePlatform.OnMain`. The whole body of `Start` becomes an `OnMain` lambda that returns the phone. `Do` runs `Screen.Run` inside `OnMain`, but the failure message still calls `Screen.Show()` outside it, and `Settle(until)` stays outside, unlike in `Start`. I will add a `Run(Action, until)` method that wraps the action in `OnMain` and then settles. With it, tests no longer marshal and settle by hand. `OnMain` appears to take a function that returns a value, so `Run` returns true from a wrapper. Every direct call site in the tests then moves to `phone.Run`, including the drag-drop and video commands. The existing assertions, for example toggle flags flipping to "1" then "0", should show nothing changed in behaviour.